Rooms go by two different ids: a bare number in some places and an "@"-prefixed address in others. Callers keep adding or dropping the "@" by hand, which is easy to get wrong. A room should have one id, the "@" form, used the same way when accepting an invitation, sending, reading messages and receiving a call ring.

Right now `CreateRoom` hands back a bare numeric string. So the group-call test has to prepend "@" before calling "room-accept", while the conference call does `long.Parse(room)` directly. The client test does the same dance with `SendText("@" + id, ...)` and expects the message's `To` to be "@" + id. Two spellings of one room leak into every caller. I am making the "@"-prefixed string the canonical room id, because that is already the address messages carry and it keeps room targets apart from user names.

The conference call still takes a numeric room, so callers strip the leading "@" with `room[1..]` before `long.Parse`. The shell's start-call handler needs the same treatment for `room.Id`. The room-accept call and the `SendText` target now take the id unchanged. The test should pin that the ring's `Room` equals exactly the id `CreateRoom` returned, "@" included, and that a sent message's `To` matches that same id. Other places that parse or build room ids probably need a look as well.